The handler wired to the profile view's LogoutSucceeded event is named as though it responds to a logout request. It actually runs only after a logout has succeeded: it hides the profile and persona views and resets the login form. The misleading name invites someone to add request-time logic there or to hook it to the wrong event. The handler's name should match the event it handles. Behaviour must not change.

Today the constructor subscribes `_ProfileView.LogoutSucceeded` to a method called `_ProfileView_LogoutRequested`. Its doc comment describes resetting the login form, including Remember me, so the previous user's details do not reappear. Its body hides `_ProfileView` and `_PersonaView`. Every other subscription nearby follows a `_View_EventName` pattern, such as `_ProfileView_CloseRequested` and `_PersonaView_PersonaSelected`. This one breaks the pattern and suggests the wrong point in the flow: a request versus a completed logout. I'll rename the method to `_ProfileView_LogoutSucceeded` and update the single subscription. I won't rename the event instead, because the event name is correct and other code probably depends on it.

The method is private, so the constructor subscription is likely the only reference. Still, I'll search the project for any other use of the old name, for example XAML or another handler calling it directly, before I finish. The body and doc comment stay as they are, so behaviour is unchanged. A test would raise LogoutSucceeded and check that the profile and persona views become hidden and the login form comes back reset.